Report code creates and sets up Word documents through one factory, but under many different names for what looks like the same two steps. Some names, such as WriteCertifiedSign, don't describe what they do. Every report should use one clear name per step, so readers and maintainers aren't misled.

Each report builds a DocxHelper from DocxHelperFactory and then runs a setup step before writing content. In this report that means DocxHelperFactory.Create() and then WriteCertifiedSign(c), called without the boolean. Other reports do the same two steps under different names: NewDocxHelper, CreateDocXHelper and NewDocx for creation, and InitHeaderAndFooter, AddHeaderFooterHyperlink, SetCoverPageTitleAndSubTitle, InitializeDocxHelper, ApplyReportStyles, OpenDocument and WriteReportHeader for setup. The sequence around each call is alike in every report except EntityTypesReport, which sets no font base: set the case file name, subtitle and font base, then initialise. So these are probably aliases. I still need to confirm in the factory that they really do the same work before I treat them as one.

I'll use CreateDocxHelper and InitializeDocument everywhere and drop the aliases. Adding a wrapper would only add another name. This report is the one caller that omits the boolean. InitializeDocument must therefore accept a one-argument call with the same default WriteCertifiedSign used, through an optional parameter or an overload. The remaining reports not yet visited also need updating so the build holds. A test should check that this report still produces the same headers, footers and cover content as before. It should also confirm that the true and false arguments still change the output as they did.